The downlevel CLIQ check in the main window passes its version string by `ref` to `CLIQ_GetInstalledVersion`, and that registry API now takes an `out` parameter. The call needs updating so the project builds again. The warning must still appear only for an installed 10.x CLIQ.

Today the main window declares `l_CLIQVersion` as an empty string and passes it by `ref` to `NorlaTor.EVLATRORegistry.CLIQ_GetInstalledVersion`. It shows the downlevel-CLIQ message box only when the call returns true, the version is non-empty and it starts with "10.". The registry wrapper's getters are moving from `ref` to `out`; the window-position getters in the preferences and OLU views change the same way. So this call site has to use `out` too, or it won't compile. I'm changing only the argument modifier, not the condition. The prefix test with `IndexOf("10.") == 0` and the null/empty guard stay as they are.

Keeping the `= ""` initializer is harmless, though `out` makes it unnecessary. One edge case needs a look: with `out`, whatever the method assigns on a false return doesn't matter, because the true check comes first. A test should pin "10.2" as warning and "11.0", "110.0" and a failed read as not warning.